Typing a polygon into the coordinates dialog's grid does not work reliably, especially on Mono. After switching to degrees-minutes-seconds, a point typed into the grid's new row does not get the current format, and the new row's default value gets converted when the format changes. Users need to be able to enter points in either format and switch between formats without losing values.

Right now, when the format toggles, the loop in AOIfromXY visits every row of PolygonDataGrid, sets EditAsDecimalDeegree on each DataGridGeoCoordiantesCell, and converts each value in place. It uses GeoUtils.Convert_Decimal, or the reverse conversion, and stores the result as a string. That loop includes the grid's new row, whose cells hold only a default placeholder, so converting them is meaningless and can go wrong. I'll skip the row when IsNewRow is true and leave it at its default until a point is typed in it. The second gap is the other side of that: a row the user starts by typing in the new row never gets the current format. Other rows receive it through PolygonDataGrid_RowsAdded, but on Mono that event probably doesn't fire for this row. Rather than copying the format setup, I'll handle UserAddedRow and forward to the RowsAdded handler, passing a DataGridViewRowsAddedEventArgs for that single row. That keeps one code path.

This only helps if the editing control itself works on Mono. The cell's InitializeEditingControl, "-0" for values between -1 and 0, the focus of the editor fields, the minute/second rounding, and reading "°" text back are changes in other files. The test should type cells through their editors, in both formats. It should include two points typed in DMS in the new rows, reopen a cell, switch back to decimal, and check that the area matches.